In the element dialog code, the method that edits the numeric field values (B0–B4, DEPTH, VT, FB0–FB4) keeps its text-box-key-to-data-tag map in a local called KRRR. The name says nothing about its purpose, so readers have to trace how it is used to see that it maps lowercase text box keys to data tags, and that the 2 and 4 entries swap between views. The variable should have a name that states what it holds. Behaviour must stay exactly the same: the same tags get read and written in both views.

Right now the method gets the field data through cpl_elem_field_data(number) and builds a DataItem named KRRR. It fills that map with the lowercase keys b0–b4, depth, vt and fb0–fb4. When view is 1, each key maps to its uppercase tag. In any other view, b2/b4 map to B4/B2 and fb2/fb4 map to FB4/FB2. Later, when the key is in keys, the code calls KRRR.get(key, ref tag), reads old_val from data0 under that tag, and continues from there. The map works correctly. The only trouble is that the identifier is opaque, and the comment above the branch has to carry all the meaning by itself.

I'm calling it key_tags, because it maps a text box key to a data tag, and that is the exact lookup it serves. I thought about leaving KRRR alone and adding a comment at the get call. I didn't, because the name turns up in every set call and at the lookup, and a comment only helps at the one spot where it sits. I also thought about turning the view-dependent swap into a small helper. That would change how the code is structured, and what I want here is a pure readability fix. The local files nearby are getting the same kind of treatment (dwz_un becomes field_axes, varinto_cfgs becomes variant_cfgs, ___fnm0 becomes path_parts), so a plain local rename fits in with them.

The rename has to cover the declaration, all twelve set calls in each of the two branches, and the one get call further down. The variable is local, so nothing outside this method can refer to it. I still want to search the method once more for any other use of KRRR that I might have skipped, because a missed one would fail to compile rather than quietly misbehave. None of the key strings or tag strings change, and neither does the view == 1 condition.

There is no logic to test beyond making sure nothing moved. A useful check is that editing b2 in view 1 writes B2, and editing b2 in any other view writes B4, with the same pattern holding for fb2/fb4. Keys that don't swap, such as depth and vt, should go to DEPTH and VT in both views.